On the document print parameters form, the template saved with Ekle or Güncelle is not always the file whose path is in the box. If a path is typed by hand, or a record loads while its template file is unreadable, the bytes from some earlier file get stored under the wrong row. Saving should always store the file at the path shown, and should fail rather than store anything else. Also, cancelling the record selection dialog should leave the loaded record as it is. Right now it can lose the record's ID.

The form keeps the template bytes in the field array. That field is filled only at certain moments: when a file is picked in the dialog, when a row is loaded, and after the designer closes. Insert and update pass array straight to the @Taslak parameter. So what gets stored is whatever was read last, not the file at txtDosyaYolu. Typing a path by hand never refreshes array. A row whose template can't be read also loads without touching it, so array still holds the previous file's bytes. An update then writes those bytes into the wrong record, and Temizle doesn't clear array either.

The simplest fix is to read File.ReadAllBytes(txtDosyaYolu.Text) right before adding the @Taslak parameter, in both the insert and the update branch. Then the stored bytes are by definition the file at the path shown, at the moment of saving. I could instead hook the text box so array refreshes whenever the path changes. That would still miss the file changing on disk after it was read, and it adds more moments to keep in sync. Reading at save time removes the problem. The read in the picker can stay; it just stops being what the save relies on. I'll update the field's summary and the picker comment so they no longer claim the save reuses those bytes.

The edge case that matters is a missing file on update. With the read inline, File.ReadAllBytes throws before ExecuteNonQuery runs, so the row keeps its old template instead of getting stale bytes. That failure probably lands in the existing catch and shows the usual "could not update" message. I should check that this form's catch really reports it that way. For insert, I should check whether a File.Exists guard already sits in front of it, as it does on the sibling form.

The selection handler has its own bug. It assigns _EvrakYazdirmaParametreID from the dialog unconditionally, so cancelling writes back 0 or less. The fields still show the old record, but Güncelle and Sil would now target a different ID. I'll read the value into a local and assign the field only when it is above 0, as the comment above it already promises. I'll also dispose the dialog once the value is read. The same pattern applies to the other parameter forms: FrmYazdirmaParametreleri gets the same save-time read, and the branch-level form gets the same selection fix.

Tests should stop planting array through reflection before clicking btnEkle. They should set only the path and assert that the Taslak column equals the file's bytes. A second test should delete a saved record's template file, load the record, and press Güncelle. It should then assert that the stored bytes are unchanged and that the failure message appears. A cancelled selection should leave the ID unchanged.